A GeoPoint can be read but not changed: once built, there is no way to set its X, Y and Z coordinates. Other code already calls `XYZ(x, y, z)` on a freshly created GeoPoint to fill it from native data, for example in CompPt's point getters. I want a public `XYZ(x, y, z)` method on GeoPoint that sets all three coordinates at once. On a point with no native object behind it, the call should do nothing and must not fail. The native helper calls used in this area should also get readable names.

Today GeoPoint's constructors allocate a 32-byte native CPoint through `Module1.AllocateNative`. The X, Y and Z getters read it through accessors with unclear names, `krs`, `krt` and `krv`, and return 0 when `m_pCPoint` is null. There is no setter, yet CompPt builds a `new GeoPoint()` and calls `result.XYZ(...)` on it. The Circle code also needs a way to write coordinates for its new `XYZIJKR`. So the missing piece is a coordinate setter on GeoPoint itself.

The accessors return pointers, so I could assign through `*PointX(...)` three times. I prefer a single `Module1.SetPoint(thisack, x, y, z)` call. It keeps the three values in one native operation and matches how Circle's `XYZIJKR` sets its centre. The method follows the same pattern as the getters: copy `m_pCPoint` to a local and act only if it is non-null. A detached point therefore ignores the call, just as it reads 0.

At the same time I switch to the renamed helpers: `@new` replaces `AllocateNative`, and `PointX`, `PointY` and `PointZ` replace `krs`, `krt` and `krv`. The allocation size stays 32. These helpers are shared, so CompPt, Circle and Cylinder need matching renames, with Cylinder's `GetPointX`, `GetPointY` and `GetPointZ` also becoming `PointX`, `PointY` and `PointZ`, including `VectorI`, `VectorJ` and `VectorK` for the vector components. Any other callers of the old names in files I haven't touched yet still need a check. Tests should cover three things: calling `XYZ` and reading X, Y and Z back, that `XYZ` on a point with no native object neither throws nor changes its zero readings, and that CompPt's point getters return the native coordinates.